In this Modbus TCP client, read and write timeouts that are set before a connection exists are silently ignored. The socket created later uses default timeouts, so a non-responding device can block reads or writes far longer than configured. The configured timeouts should apply no matter when they are set, whether before or after the socket exists.

Today the ReadTimeout and WriteTimeout setters store the value in readTimeout and writeTimeout. They push it onto m_Socket only if a socket already exists, and the comment openly admits that a socket created later does not pick it up. The read-processing path creates m_Socket lazily when it is null, and nothing copies the stored timeouts onto it. So a caller who configures timeouts first and connects afterwards, which is probably the normal order, gets socket defaults. The fix is to set ReceiveTimeout and SendTimeout from the stored fields right after the new Socket is constructed, and to update the comment. This keeps the setters as they are, and it avoids re-applying timeouts before every operation.

While I'm here, the setters read m_Socket twice: once in the null check and once in the assignment. If another thread nulls it in between, that second read can throw. I'll copy it into a local first. ObjectDisposedException is still swallowed. A test should set the timeouts before the first connect and then check that the created socket's ReceiveTimeout and SendTimeout match. It should also check that changing them on a live socket still takes effect.